When a level is entered while the newbie guide is showing, buttons the guide had moved into its own panel can stay stuck on screen. They can still be there after returning to the main scene. Coming back to the main scene should show a clean UI with no guide panel left over and no stranded buttons.

When the main scene panel comes back, it already closes the achievement, shop and album panels with the two extra true arguments, which I take to mean destroy, not just hide. It then shows btnStart. The newbie guide panel is not in that list. The guide re-parents some buttons into its own panel. So if the guide panel survives as a hidden or leftover window, those buttons probably stay outside their home and could reappear wrong.

I'm adding EN_UIWID_NEWBIEGUIDEUI_PANEL to the same close sequence with the same flags, so the panel is rebuilt fresh next time. SelectLevelItem is also changing so that the menu, hero and guide panels are destroyed when a level loads. This makes the main scene side match that.

The panel may not be open when the main scene returns, so CloseWindow needs to handle a window that isn't there. That still needs a check.

A test should enter a level mid-guide, return to the main scene, and assert that no guide panel or moved button remains on screen.